After a bad cop finishes raiding a safe house, the raid countdown stays spent and its progress bar stays on screen. The next raid then starts with a stale timer. An inspection that ends with the suspect cleared also leaves the cop flagged as having reached the spot. Every raid and inspection should start fresh.

When an inspection ends with the suspect cleared, the code hides transBar and clears SuspectedClient and IsStopped. It leaves SpotReached true. The next inspection could then act as if the cop had already arrived. The raid-complete path clears the safe house owner's safeHouse, disables SafeHouse, and resets IsStopped, SpotReached and RaidthisOne. It never restores coptimer to actionTime and never hides transBar. The countdown stays wherever it stopped, and the bar lingers.

I will reset SpotReached in the cleared-inspection branch. In the raid branch, after the existing ordered steps, I will restore coptimer to actionTime and hide transBar. That keeps the comment about step order intact. I could reset the timer when a new raid starts instead, but the bar would still be stale on screen, so resetting at the end is cleaner. The test should inspect a plain shop first and check that SuspectedClient is null. Then it should check that coptimer equals its full value both when the house inspection begins and after the raid. That value is 3 in the test setup, which is probably actionTime.